When a quest is completed and the player opens the quest window, the completed quest's card does not show the reward it pays out, because the payout area stays hidden. Players should see what they are about to claim before tapping Claim. The completed card should show its payout, for example the gem amount, and a session test should confirm this.

In QuestItem, the branch that handles the completed state sets the complete scale, refreshes Payout with Data, and then calls Payout.SetActive(false). So the reward label is filled with the right value and then hidden straight away. The fix is to make that call SetActive(true). The refresh already fills in the data, so nothing else in that branch should need to change. Other states decide their own visibility and probably stay as they are, though I should look at each one to be sure none depend on this.

The session test that completes a quest currently clicks QuestButton and ClaimButton in one step, so it never looks at the card. I'll split those clicks. After opening the window I'll find the QuestItem and read its inspector-set Payout part, then that part's Parent and Label, through a small reflection helper, because those fields may not be public. The test should pin down that Parent is active and that the label reads "5", then go on with the claim and reward-window checks as before.